The repository's `SearchAsStream` (entity and projected) always opens its own transaction. When a caller already has a transaction open on the context, this conflicts with it instead of joining it. Both variants should join the ambient transaction, leave commit and rollback to the caller, and be covered by a test.

Right now both private stream helpers behind `SearchAsStream`, the entity one and `SearchAsStreamProjectionWithIsolationAndLock`, unconditionally call `CreateTransactionScope` and commit once enumeration finishes. Inside a caller's transaction that is wrong: starting a second transaction on the same context probably fails, and even if it didn't, committing would take ownership away from the caller. `StreamAsync` and `SearchStreamAsync` already join the ambient transaction. I'll do the same here: create a scope only when `DbContext.Database.CurrentTransaction` is null, and hold null otherwise. `await using` on a null is fine, and the final `CommitAsync` needs a null guard. I'm keeping the per-call scope for the no-ambient case so that locks still last the whole enumeration.

Separately, the projected `SearchStreamAsync` overload's `cancellationToken` parameter lacks `[EnumeratorCancellation]`, so a token passed through `WithCancellation` probably isn't reaching it. I'll add the attribute. The existing nested-transaction test should also call both `SearchAsStream` overloads inside the outer transaction, with `SelectLockMode.Update`. It should then assert that `CurrentTransaction` is still non-null before the outer rollback, proving the stream neither replaced nor ended it.